The keyboard option enums that HEntry and HEntryField expose are moving to new member names. On HKeyboardType, for example, Telephone becomes Phone and Email becomes EmailAddress. On the capitalization, spellcheck and suggestion types, False becomes Disabled and Sentences becomes Sentence. The Android code that turns these settings into input types still uses the old names, so it no longer lines up with the enums. Android must keep giving each field the same keyboard, capitalization, spell-check and suggestion behaviour under the new names, including both spellings of the ASCII-capable keyboard.

Today `ToInputType` switches on `keyboard.Keyboard` using the old members: Number, Decimal, Visible, Email, Url, Telephone, Numeric, Chat and the date/time ones. It maps each to an Android `InputTypes` combination, and anything unlisted falls back to plain text. It then derives three capitalization booleans by comparing `KeyboardCapitalization` against Sentences, Words and AllCharacters. Spell check and suggestions count as on unless the value is exactly `False`. Those flags feed the eight-way combination further down that decides AutoCorrect and the other text flags.

The enum definitions are being renamed, so every reference here has to follow. I map old to new one for one so the resulting input types stay the same. Number goes to IntegerNumeric and Decimal to DecimalNumeric. Email goes to EmailAddress, Telephone to Phone, Numeric to AsciiCapableNumeric and Chat to Twitter. Sentences, Words and AllCharacters become Sentence, Word and Character, and False becomes Disabled on both spellcheck and suggestion. Url, DateTime, Date and Time keep their names. The old Visible case maps to the ASCII-capable keyboard, which the renamed enum apparently offers under two spellings, ASCIICapable and AsciiCapable. Why both exist is unclear to me. Rather than write two identical arms, I fold them into one `or` pattern so they cannot drift apart. Both give ClassText with the visible-password variation.

I don't want to change semantics while renaming. The tempting cleanup is to turn the spellcheck and suggestion checks into equality tests against some explicit "enabled" value. But the current rule is "enabled unless explicitly off," and the new default member matters here. HEntry's bindable defaults move from None to Default for capitalization, spellcheck and suggestion. With the `!= Disabled` comparison, Default keeps spell check and suggestions on, just as None did against `False`. Default capitalization matches none of the three checks, so all three flags stay false, as None did. The comment above those checks needs its wording updated from False to Disabled, and the switch comment needs to name IntegerNumeric and AsciiCapableNumeric as the two signed-number cases.

Other places must move in step, and some are visible in the same change set. ReturnCallBackdropPage sets the phone field's keyboard to Phone, and HEntry's property defaults change. Other call sites and XAML that set Keyboard, KeyboardCapitalization, KeyboardSpellcheck or KeyboardSuggestion by the old names probably exist too and still need a look, since XAML references only fail at load time. An iOS counterpart of this mapping, if there is one, probably needs the same treatment.

A test should pin the mapping table. Each HKeyboardType member should produce the same InputTypes as its old-named counterpart did, and ASCIICapable and AsciiCapable should give identical results. An unlisted member should still give plain text. On the flags, Default for spellcheck and suggestion must still count as enabled and only Disabled turns them off. Default capitalization must leave all three capitalization flags false. Sentence, Word and Character should each set exactly one of them.